When a marketplace channel sends a cancellation request for an SCX order, the Wawi cannot trace that request back to the order. It cannot tell which order, channel or Wawi order number the request belongs to. It needs this to answer accepted or denied for the right order and to name that order in notices.

Today ScxOrderDataEntity holds only AuftragKey, Auftragsdatum and VersandartKey. A caller that starts from a cancellation request id cannot map it back to the SCX order, the channel or the Wawi order. The planned lookup by cancellation request ids returns this entity, so the entity must carry those columns. I am adding four properties with [Column] mappings: OrderCancellationRequestId from SCX.tOrder.cOrderCancellationRequestId, Channel from cChannel, Reference from Verkauf.tAuftrag.cAuftragsNr, and ReferenceId from kAuftrag. I could make a separate entity, but the same order data is needed, so I am extending the existing one. The constructor and the existing properties stay as they are.

ReferenceId is nullable because an SCX order may not be linked to a Wawi order yet. Reference can then be null as well. The query has to select or alias these exact column names for the mapping to work. A test should pin down that a known request id returns its channel, order number and kAuftrag, and that an empty set of ids returns nothing.